In the price-distribution form's graph code, several local variables have names that hide their meaning. There is `num` in the strike-increment thinning loop, and `LCount` for the font line height used to space the statistics text. A redundant double cast also sits in the sample-step calculation. The same kind of vague names (`sopList`, `temp2`, `rtn`, `enumr`, `strct`, `fmPriceVsPriceDis`) turn up in nearby options and provider code. I want these names to say what they hold so the drawing and quote code is easier to read and maintain, and the graph must render exactly as it does now.

Two spots in the graph code are hard to read. The first is the block that thins strike lines when there are too many. It checks whether (_priceRangeHigh - _strikeStart) / _strikeIncrement is greater than pictureBoxGraph.Width/25. If so, it tries multiples of _strikeIncrement, with i running from 1 while i < 25, and stops once the count falls to Width/25 or below. That count is kept in `num`, which says nothing about it. It is the number of strike lines the current increment would draw, so `lineCount` describes it.

The second spot is the paint handler. It reads f.GetHeight(e.Graphics) into `LCount` and uses it as the vertical step for the statistics text: mean, deviation and correlation for the price, call and put columns, plus start date and last price. The text goes at multiples of that value (1.25, 2.50, 3.75, 5.00). The value is a height in pixels, not a count, so the name misleads anyone reading it. `lineHeight` says what it is.

In the same handler, iterAmount is computed as intervals divided by (double)((double)Width * 10). The outer cast does nothing, because the product is already a double. I'll drop it and keep the inner cast. The arithmetic stays identical: ten samples per pixel across the price range.

I thought about doing more here. The strike-thinning loop could be written in closed form, and the hard-coded x positions 200 and 400 and the 1.25 multipliers could become named values. Both would change structure or risk small behavioural differences, and the goal is readability with identical output. So I'm keeping this to renames and removing the redundant cast. Every comparison, bound and multiplier stays as it is. The loop condition still compares against Width/25 using integer division, and i still starts at 1.

Nearby code has the same naming problem, so I'll fix it in the same pass. In the ThinkOrSwim provider's GetQuotes, `sopList` becomes `quotes`. In the quote conversion, `temp2` becomes `volume`; the float `temp` is reused across several fields and stays as it is. In the symbol-history query, `rtn` becomes `reader`. In the strike-search helper, `enumr` becomes `enumerator`. In the two methods that read the price block, `strct` becomes `block`, and `fmPriceVsPriceDis` becomes `priceDistributionForm`. All of these are locals, so nothing outside their methods refers to them. I still need to check that no new name collides with an existing local or field in scope, for example another `quotes`, `reader`, `block` or `volume` in those methods.

Since behaviour must not change, there is no new logic to test. The useful check is that the build succeeds and the form looks the same. If the graph drawing can be tested, a test could pin the strike-increment result for a few widths and ranges, so that one rule stays fixed: the chosen increment leaves no more than Width/25 lines, unless i reaches its limit first. The statistics text should stay at the same y positions, and iterAmount should still equal the range divided by ten times the width.